The test fixtures for mock nodes still build NodeDescriptor and NodeFieldDescriptor with the old parameter names and meanings, such as isINode, fullTypeName, assemblyQualifiedName and isGenericTypeNode. They need to match the reworked descriptor model so the code generator tests compile again and describe the intended scenarios.

The NotImplementedINode fixture builds a descriptor with isGenericTypeNode false, fullTypeName and assemblyQualifiedName both set to the plain FullName, and isINode true. Its doc comment stresses that last flag. The descriptor constructor now takes isNameDefinedInAttribute, typeNameShort, typeNameFull and hasParameterlessConstructor in place of those parameters, so the old named arguments no longer line up. I map them across: isNameDefinedInAttribute becomes false, and both type name slots get FullName. typeNameFull deliberately keeps the plain full name rather than the assembly-qualified one, because that mismatch is probably what the fixture exists to exercise. hasParameterlessConstructor is true, since the class declares no constructor.

The summary also has to stop claiming that isINode is set. It should say that the class lacks INode yet still has a descriptor. The sibling fixtures need the same renaming: the field descriptors switch to fieldName, valueType, isNullableValueType, isValueReferenceType and isValueEnum, the enum types are renamed, and the NodeField attribute's code argument becomes name. The tests that consume this fixture probably need a look, to check that they still expect a diagnostic for a type that does not implement INode.